Keyboard and gamepad navigation in the inventory screen is wrong once the items fill more than one row. Moving right from the last column should reach the items scrollbar. Moving up from the second row should reach the item above it. Moving left from the scrollbar should return to the rightmost item of the top row. Today these links point at the wrong buttons, so players without a mouse can't move around the item grid properly.

The controller works out the grid's shape by walking the children of InventoryGrid and comparing each child's anchoredPosition.x with a reference position, probably the first cell's. A child whose x matches the reference is the start of a new row, yet that branch increments numColumns. Children seen before the first match are the rest of the top row, yet they increment numRows. So the two counts are swapped, and every navigation link built from them is off. On top of that, the scrollbar's selectOnLeft uses GetChild(numColumns). With a correct column count, that index is the first item of the second row, not the last item of the first, so it needs numColumns - 1.

I'll fix it by swapping the two increments and correcting that index. The loop's logic stays as it is, and I don't rewrite the detection another way. I still need to check the other branch next to selectOnLeft, for grids that fit in a single row, since only the multi-row path is clearly wrong here.

In the test scene nothing lays the grid out, so every button would share the same anchoredPosition and the column detection would mean nothing. I'll add a small test component that places each button by its sibling index into a three-column grid on Awake. The existing inventory test then adds three more items, for five in all, which gives a full top row and a partial second row. It reopens the screen and pins three links: child 2 right goes to itemsScrollbar, child 3 up goes to child 0, and the scrollbar left goes to child 2.